Several game-wide values have no game stat to hold them. These are teleport and zombie-counter toggles, whether the version check is done, the loot timer, which window to show, and the time-of-day rate. Game modes and the game manager need to set and read these values the same way as the existing stats, each starting from a sensible default.

The GameStats class has a table of defaults keyed by EnumGameStats. It runs in alphabetical order, from IsFlyingEnabled and IsSpawnEnemies through LoadScene, PlayerDamageGiven and the TimeLimit entries to ZombieHordeMeter. The enum is gaining IsTeleportEnabled, IsVersionCheckDone, LootTimer, ShowWindow, ShowZombieCounter and TimeOfDayIncPerSec. Each new key needs a default here. Otherwise a lookup before anyone sets it probably fails or returns nothing useful. GameModeSurvivalMP copies LootTimer from GamePrefs in Init. GameManager stores the time-of-day rate as an int. Other code may read these stats before either of those runs. I place each entry in the same alphabetical spot it has in the enum so the two lists are easy to compare.

The defaults follow the types the callers use. The two toggles and IsVersionCheckDone are false. LootTimer is 1, matching the survival prefs default. ShowWindow is an empty string, like LoadScene. TimeOfDayIncPerSec is 0 until GameManager computes it. The value types matter because the stats are set as int, float, bool or string. A test should check that every EnumGameStats value has a default of the expected type.